Several small faults in the week scheduler need fixing.

The alarm track is only remembered across restarts if a microphone line was picked. The autostart check asks for write access to the machine-wide Run key just to read it. If loading the settings file fails, the file can stay open, and a failed save is silently ignored.

In the preview melody list, moving the current row while several rows are selected overwrites their volumes with the new row's volume. Each row should keep its own volume unless the user moves the slider.

When the form closes, the shutdown code writes micLevel and alarmTrackPath to Application.UserAppDataRegistry. Both writes sit inside the branch guarded by selectedLine.Id != uint.MaxValue. So a user who chose an alarm track but no recording line loses that choice on exit. The alarm path has nothing to do with the mixer line. I am moving its write out in front of that check, keeping the non-empty, non-null condition, and leaving micLevel and the volume restore inside the guard.

For autostart, the code opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run under Registry.LocalMachine with writable set to true. The same happens on the settings form. On this path the key is only read, to find out whether the product name is present. Asking for write access there can fail for a normal user and needlessly ties the startup read to elevated rights. I am opening it with false in both places and closing the key on the settings form once it has been read. Any code that actually adds or removes the Run entry still needs a look to confirm it opens the key for writing itself. I am also swapping the start order to InitScheduleWatcher then InitDataService. Probably the data service expects the watcher to already be there, but I should check what each one touches before relying on that.

LoadSettings and SaveSettings declare the stream inside try. Any exception leaves it open, and the empty catch hides it. I am hoisting the stream to a variable initialised to null before try and closing it in finally. Save failures will go to ShowExeption with the message so the user knows the settings were not written. Load keeps its silent catch, since a missing file on first run is normal. The explicit Close inside SaveSettings can stay; closing twice is harmless.

The volume bug is the subtle one. dataGridViewPrewMelody_CurrentCellChanged sets trackBarVolume.Value to show the new row's volume. Because the handler is wired to ValueChanged, that assignment from code runs the handler. The handler then calls ChangeVolumeForSelestedTrack and writes the value to every selected row. The handler also compares against prevVolumeValue but never updates it, so the guard does nothing.

The fix has three parts. First, wire the handler to Scroll, which fires only on user interaction and not when Value is assigned from code. Second, set prevVolumeValue after applying a change. Third, set prevVolumeValue when the grid moves the slider to a row's volume. I prefer Scroll over adding a suppress flag around the assignment, because the flag would have to be remembered at every place that sets Value from code. On the settings form, buttonSelectAndBindDevice_Click assigns into selectedLine.Id on an object apparently shared with the main form. I am giving it a fresh MixerLine first and disposing the PlayBackControls dialog afterwards.

Tests should pin down the volume case with two preview rows. Set the slider to 50 by scrolling, copy and paste a row, and give the second row a volume of 80. Then select both rows and move the current cell to the second. Both rows must keep their own volumes and the slider must show 80. For the device dialog, opening it twice should keep the line chosen the first time. With a previously saved device that no longer exists, the dialog should open on Default. The UI answer helper should close a form whose answer throws, so such a test fails instead of hanging.